When a selection list includes the player or enemy energy field, or the player or enemy target slot, that slot still cannot be selected. Every field id in the list should become selectable, including those four special slots, so the player can pick them when an action asks for them.

The selector setup first calls OffSelector on each field slot. It then walks the selects list, fetches each field through FieldManager's GetField, sets isSelect to true and calls OnSelector. Only after that loop does it set isSelect to false on playerEnergyField, playerTarget, enemyEnergyField and enemyTarget. So if selects names one of those four, the loop turns it on and the trailing resets turn it straight off again. The selector visual probably stays lit while the flag says it cannot be chosen. The reset should set the default state, not override the requested one.

The simplest fix is to move those four resets ahead of the loop, so the list has the final say. Clearing them is still needed, because an empty or unrelated list must leave them unselectable, as the comment says. A test should call this with selects holding each special field and check that isSelect is true. It should also check that an empty list leaves all four false.